When the WUI211 configuration screen is open and the user runs Upload, the device's settings reach the working tables, but the screen keeps showing the old channel values. The same happens on the WMB101 configuration screen, which keeps its old figures after an upload. Both screens should show what the device actually holds right after an upload, so the user does not edit or save stale values.

Right now every upload command index, WUI211 and WMB101 included, goes through MCO_FunBoolUpload. When that returns False it marks the file as changed through frmMain.Sub_IndicarMudanca. That refreshes Trab.mdb, but nothing repaints an open screen. The WUI211 screen already has its own upload routine, FunBlnUploadConfigWUI211. That routine resets the flag so memory does not overwrite the values just read, and it rebuilds the alarm arrays. So for gcstAsyncOLSendUploadWUI211 with frmConfigWUI211 open, I hand the work to that routine and mark the change when it succeeds. I do not patch refresh logic onto the generic path. Under Mono a screen shown again raises no Activated, so the routine also has to call AtualizaControlesCanaisDM itself. For WMB101, after a successful generic upload, I call FunBlnUpdateControlsWMB101 on frmWMB101_ConfigR if that screen is open. The Tools > Online dialog path in frmOnline needs a look too: an already open WUI211 screen should be closed and shown again.

Tests should cover three things. Changing channel 1 on screen, then uploading, puts the device's sensor type back. An online upload with the screen open shows the device's channel. The WMB101 value read, 321, replaces the 500 shown, and it survives closing and reopening the screen.